A character's money is not saved with the rest of the character, so it disappears whenever a character is serialized and loaded again. Money should survive a save and load like name, level and stats. The seed character used in tests should carry a known amount so that this is pinned down.

GameCharacterData lists its saved fields in SerializableAttributes: Id, Name, the stat, bar, sub-stat, special-stat and property dictionaries, Level, Exp, WarFieldDictionnary and IsWarCharacter. Money is not in that list, so it is probably dropped on the round trip and comes back at its default. The fix is to add "Money" to that list. I keep adding to the list because it is how every other saved field works. Nothing else needs a special path.

The seed builder for Aldric sets Id, Name and Level but no Money. If the seed leaves it at the default, a round-trip test cannot tell a saved value from a lost one. So I give Aldric Money = 100 in the seed. The serialization test should deserialize the zipped copy and assert that copy.Money equals 100, next to the existing checks on Name and the stat base.